The inventory delivery-challan manager still takes its stock status values from the shared platform enum, not from the inventory module's own status enum. That leaves the module depending on platform definitions for values it writes to and filters on in its own stocks table. Other inventory code is moving to the module's own enums. I want this manager to do the same for the in-transit-for-transfer-in, shelved and out-for-delivery statuses. The stored numbers and the current behaviour must not change: which status a challan line gets, and when a serial number counts as allocated.

Today the manager sets StockStatusId from dcinfo.Result in two places. For DcTypeId 1 it picks InTransitForTransferIn when IsTransfer is true and Shelved otherwise. For DcTypeId 2 it picks OutForDelivery. It then checks allocation in two ways. One is a count query over galmeliotransact_dcstocks joined to galmeliotransact_stocks, filtered on stockstatusid equal to OutForDelivery. The other is an in-memory filter over stocksinfo.Result that blocks a type 2 transfer with the 417 "Serial No is Allocated. You can't Change Delete" response. Every one of these values is read as (int)Unibase.Platform.Data.Enums.StockStatus.

The problem is only where these values are defined. The stocks table belongs to this module, but the numbers that go into it come from a platform enum. Galmelio.Transact.Inventory.Enums.StockStatus already exists, and one of the module's other files is starting to alias it. So the manager should read the inventory enum too.

The inventory enum has to carry the members this manager uses. I am adding OutForDelivery = 10 and Shelved = 11, plus InTransit as an alias of Transfer. That alias is probably for other callers, not this file. InTransitForTransferIn is also referenced here. I still need to confirm that the inventory enum already defines it under that name; if it does not, this file will not compile.

The real risk is the numbers. The casts to int go straight into StockStatusId, into the Exp.Eq filter, into the matching Parameter, and into the LINQ comparison. If 10 and 11 differ from what the platform enum used, existing rows in galmeliotransact_stocks will stop matching. The allocation count would then read zero, and the 417 guard would quietly stop firing. So before relying on this I need to check that the platform values are equal, for InTransitForTransferIn as well. The filter and its parameter must always use the same member, so the query and the bound value cannot drift apart.

Some other files solve this with a using alias at the top, such as StockStatus = Galmelio.Transact.Inventory.Enums.StockStatus. I am writing the full name inline instead, to match how this file already spells the platform enum. A bare StockStatus could also be ambiguous if the file still imports a namespace that has its own StockStatus. The full name makes it clear which enum each cast resolves to, and it keeps the change to a swap of names.

A test should cover three cases. A type 1 non-transfer challan line ends up Shelved, a type 1 transfer ends up InTransitForTransferIn, and a type 2 line ends up OutForDelivery. Each should be checked against the stored integer, not just the enum name. It should also cover the block itself. With one out-for-delivery stock on a type 2 transfer, the update returns the 417 error, even when a different StockId is given. With no out-for-delivery stock, the update goes ahead. Any other place that still reads the platform StockStatus for these rows needs a look as well, so both enums are not in use at once.